Union (alliance) data in the GVG system changes without the rest of the UI finding out. When the union list is refreshed, an apply arrives, or a member's union job changes, per-gang views and the gang member list stay stale. Applies and job changes are also written only into my own union, so they are lost for other unions or break when I have none. Every affected union should be updated and its listeners notified.

Today `AddUnionApply` appends to `m_MyUnion.unionApply`, and `ChangeMemberJob` looks up the member in `m_MyUnion.unionMember` and sets `union_job` directly. Both assume the event concerns my own union. If `m_MyUnion` is null this throws. If the apply or member belongs to another union, the wrong object is updated. In `ChangeMemberJob`, a failed `Find` also dereferences null. On top of that, only `DoRefreshUnionList`, `DoRefreshKingUnionApply` or `DoMemberJobChange` fire, so anything keyed on a specific union id never hears about the change. The same is true when `m_gangMemberList` is reassigned.

I'll route by data instead of by "my union". For applies, I look up `apply.union_id` in `m_unionList` and skip the update if it is unknown, while still refreshing the king-apply view. For job changes, I scan every union for the gang and null-check the match. After each mutation I call `PlayerDataMgr.DoGangChange(union.id)`. The full refresh raises it per union plus `DoMemberList`, and the member-list setter raises `DoMemberList` too. Those `PlayerDataMgr` events probably need adding elsewhere, along with their subscribers. Tests should cover:
- an apply for an unknown union id,
- a job change for a gang in a non-owned union,
- the notification counts per union.